Two problems show up around the garage. Dragging the special-car pages far past the last page (well over four page widths) snaps the view to a page beyond the content instead of settling on the last one. Separately, the title screen's tap-and-hold demo, once it finishes its run and fades out, comes back without its finger and circle when the player returns from the garage. Both should behave sensibly and stay that way.

For the pages, my guess is that the target index comes from the drag distance without being limited to the real page range. A drag of about 4.6 page widths from the first item can then round to an index past the last page, and the normalized position goes past 1. I want to bound the target to the last page wherever the snap destination is worked out, not just hide the overshoot in the drag handler. That way a fling, a long drag and a programmatic jump all end up on the same page. The test drags `SpecialCarItem0` by -1080 × 4.6, waits a second, and expects `hIndex` to be 4 and `normalizedPosition.x` to be 1 to two decimals.

For the demo, the fade at the end of the run probably leaves the finger inactive and the finger and circle images at alpha 0. Showing the screen again does not undo that. I want the reset to happen whenever the demo is shown again, so every path back to the title works, not only the garage. The test sets `repeatCount` to 1 so one cycle ends within five seconds, checks that the finger is inactive, then goes to the garage and back with `GarageButton` and `BackButton`. It expects the finger to be active and both alphas to be 1.